When shared-lane lefts and rights are folded into the through volume, the through-lane volume comes out wrong. Shared rights are weighted with the factor meant for the left lane rather than the through lane. That skews the volumes fed into the HCM 7th signal analysis, so the weighting needs to be correct.

In this branch, lanesThru and lanesRight are rounded from sysThruLanes and sysRightLanes. volLeft and volRight are reduced by SharedLaneLefts and SharedRights. volThru is built from three parts: SharedLaneLefts times equivalentLeftInThruLane, plus sysThru, plus SharedRights times equivalentRightInLeftLane. The left-turn term uses the through-lane equivalent, as expected. The right-turn term is inconsistent with it, because shared right turns sit in the through lane and not in the left lane. It is probably a copy slip. The fix is to weight SharedRights by equivalentRightInThruLane, a variable whose name matches the situation, so the term mirrors the left-turn one. I still need to confirm that this variable is set before this point on every path.

Nothing else in the expression changes, and the rounding stays AwayFromZero. I should also look for the same slip elsewhere in the file. A test should set up an approach with shared rights where the two right-turn equivalents differ. It should check that volThru equals sysThru plus the shared lefts and shared rights, each weighted by its through-lane equivalent, after rounding.